When the bus drives from the city into the county, the traffic cap stays at the city value. It only changes when the player picks a different density. Traffic should follow the cap of the zone the bus is in now, city or county, so county roads don't keep city-level traffic.

In TrafficAutomater's density branch, maxAllowed is recomputed from maxCountyTraffic or maxCityTraffic only inside the check that density differs from _prevDensity. So isPlayerInCounty is read once, at the moment the level changes. If the bus crosses into the county later, the old city cap stays in force. I could also watch isPlayerInCounty for changes and reapply the cap then. But picking the cap on every pass is simpler and can't miss a transition, so I'll move the city/county choice ahead of the density-change check. The cut-versus-grow logic for a changed level then just uses the fresh cap.

What still needs a look is whether the amount actually drops when only the zone changes and the level doesn't. The existing clamping against maxAllowed probably handles it. The test extends the Auto/density scenario. With the amount at 14 under the city cap, it sets gc.isPlayerInCounty, runs one second, and expects 9, with no exceptions logged.